In the API autotest constants, the cervelat topping has the same Guid as the standard cheese. A lookup by id cannot tell the two apart, so tests that use cervelat actually hit the standard cheese. Cervelat needs its own distinct id so both toppings can be addressed on their own.

In the V6 autotest constants, CervelatId and StandardCheeseId are both built from the Guid "91114594-E238-410B-98C3-D39EF752A48B". The doc comments openly note that a lookup by this id cannot tell the two apart. The V5 constants have the same clash and a similar comment. Any test that adds cervelat by id is really adding the standard cheese, and a test using both toppings silently collapses them into one. The fix is to give CervelatId its own Guid, "CEEF4678-3C73-4F75-95B5-F72CF5228982", in both V5 and V6. That keeps the two suites consistent with each other and with whatever the test data uses for cervelat.

The comments about the shared id are now false, so I drop them. The cervelat name comment goes back to the plain "for CervelatId above" form. StandardCheeseId and the other constants stay unchanged. I still need to check that the seed or fixture data actually has an ingredient with the new Guid, named "Сервелат". A test should confirm that fetching by CervelatId returns cervelat, not standard cheese.